The Google Play Games service class has empty bodies for its methods. Activate, Authenticate, UnlockAchievement, ReportScore and the two show-UI calls do nothing, so players are never signed in and achievements and scores never reach Google Play. These calls need to work on Android.

Right now every method in the public interface region is an empty stub. Activate does not set IsActivated. Authenticate never starts a sign-in. Unlock, report and show all return silently. The class already has the pieces to build on: the m_AchievementKeyToId and m_LeaderboardKeyToId maps, the _onAuthentication flag, IsAuthenticated, and an IsWorking guard. So I'll go through Unity's Social API instead of calling the plugin directly.

Authenticate should return early if a sign-in is already in progress or already done. It sets _onAuthentication, then in the callback clears it and stores the success result. Unlock and report look up the game's key in the matching map. They only call Social.ReportProgress (at 100) or Social.ReportScore when IsWorking is true and the key maps to an id. Unknown keys are ignored. The callbacks are ignored too, which I accept for now.

The show methods are also guarded by IsWorking. ShowLeaderboard ignores its leaderboardName and opens the general UI, which should probably be revisited.

A test should check these things:
- Authenticate while already authenticated, or while a sign-in is in progress, does not start a second sign-in.
- An unmapped achievement or leaderboard key reports nothing.